In the main menu layout script, two button branches use throwaway local names: the "next" button branch computes its height, x and y into variables called krnkl, dfs and hkl, and the level.y15 branch computes its x and y into fdghd and jkghkj. Every other branch names these values descriptively, in the same Turkish style as the boyla15y15 variable that sits right beside them. The meaningless names make these two blocks hard to read and search, and hard to compare against their neighbours. They should be renamed to match the surrounding convention, with layout behaviour unchanged.

Both branches follow the same pattern. Each computes a float from Screen.width or Screen.height, copies the GUITexture pixelInset into a local rect, assigns one field, and writes the rect back. In the "next" branch the height is Screen.width/16f, x is Screen.width/2f + Screen.width/3.55f, and y is Screen.height/2f + Screen.height/1.57f. In the y15 branch x is Screen.width/2f - Screen.width/1.8f and y is Screen.height/2f - Screen.height/16.5f. Nothing is wrong with the arithmetic. The problem is only the names krnkl, dfs, hkl, fdghd and jkghkj, which say nothing about what they hold.

The naming pattern is already there in the code. The width in the "next" branch is boytutsonraki and the height in y15 is boyla15y15, so "boyla" marks height, "sonraki" means next, and the axis names can follow as xxeksenisonraki / yyeksenisonraki and xxekseniy15 / yyekseniy15. I am copying that convention instead of switching these blocks to English names. A one-off style would clash with boytutsonraki and boyla15y15 sitting right next to them, and someone grepping by suffix would miss these blocks. The new height name in the "next" branch is boylasonraki. I should check that none of the new names already exist in the enclosing method, which probably holds all the branches. Since each one is declared inside its own if block, a clash with a variable in another branch would only matter if that name is also declared at method scope. I will still scan the other branches to be sure.

These are local variables used only inside their own blocks, so nothing else in the class or project refers to them. I will keep the expressions, the r151f–r157f temporaries, and the existing comments byte-for-byte the same so the rename stays purely textual.

No behaviour changes, so there is nothing new to test. What matters is that the script still compiles and that the "next" and y15 buttons land in the same pixelInset positions at a reference resolution such as 1280×720. The comments in those blocks give the expected values, about 1000.6 for x and 818.6 for y in the "next" branch, and about 316.4 for y in y15.